The device driver cannot yet talk to a real field device. Online reads and writes never reach a device's object dictionary. Hosts and tests should be able to hand the driver the fieldbus connection they choose, so online values really come from the device and go back to it, and this can be tested.

Today CDeviceDriver takes only the frame application's message service, the ISDKModule. It builds a DeviceInteraction.CProducerConsumer with no arguments, then builds the attribute computation on top of that and links the two back together. Because the interaction layer is built with nothing passed in, no one from outside can choose which device it talks to. That means no test or example can put values into a device and watch them come back online. I will add the connection as a second constructor parameter and pass it straight to the interaction producer/consumer. I prefer this to having the driver create its own device, because the caller keeps a reference and can set up the device's dictionary entries. The wiring to AttributeComputation does not change.

Every caller has to pass a device now. That includes the test host and the example program, which gain a CSimulatedFieldDevice, and I need to check the other constructors too. I will document both parameters. The tests should check several things. An online read should return the value the device holds and leave the offline value alone. A parameter the device does not hold should give a communication error with the device's response code. An online write should land in the dictionary at the parameter's index and subindex. A refused write should keep the value the driver had before.